When a coin pack has a discount, the store chest shows the discount amount as the price instead of the price after the discount. The purchase confirmation then quotes the full undiscounted price. Both should show the real discounted price, and they should agree, so players are not misled about what they pay.

In `ChestButtonContent`, when `info.Off > 0`, `MoneyText` is set to `(int)(info.Price * 0.01 * info.Off)`. That is the discount, not what remains. For the second pack (price 2500, 10 off) the chest reads 250 where it should read 2250. `CoinPurchaseConfirm` fills its "%s" with `pack.Price`, so the popup quotes 2500 while the chest meant something else. I'll compute `Price * (100 - Off) / 100` in integer arithmetic in both places. This removes the floating-point step with 0.01, which cannot be held exactly, and makes both sites agree digit for digit. Integer division truncates, the same direction as the old cast. When `Off` is 0 the popup formula gives back `Price`, so undiscounted packs read as before.

The store test should move to the second pack. It should check the coin number (300), the original cost (2500), the percent (10) and the displayed price (2250) together. It should also check that the confirmation question contains 2250, the same figure the chest shows.